In the certificate installer, the root-certificate lookup calls ToString() on what is already a string. The code that reads the "Responsable" entry from a certificate's subject also keeps its matches in a variable whose name says nothing. I want this tidied so the code reads clearly, with behaviour unchanged.

GetCertificadoRoot takes strElementosRoot[1], which is already a string because the parameter is a string array, and calls ToString() on it before passing it to LimpiaResponsable. The extra call adds nothing. In the subject-parsing block, the LINQ query over bouncy.SubjectDN.GetValueList() picks the values that contain "responsable" and stores them in a variable named ass. That name is opaque and reads badly, so I'll rename it to responsables, which says what it holds, and change every place it is used: the null check, the Count() check and the ToArray()[0] extraction.

I'm not touching the query logic, the Replace("Responsable","") and Replace(":","") cleanup, or the else branch. Only the name changes, so the results should be the same. The ServiceApp copy of GetCertificadoRoot has the same needless ToString(), and one MessageBox call applies ToString() to exc.Message. Those are being cleaned up alongside this. No new test is needed. Existing behaviour around responsible-name matching should simply keep passing.